The chart options sheet cannot show tiles for most chart options. Their icons are not mapped, so the sheet is unusable for bid/ask lines or candles, orders, period separators, tick volume, grid, vibration, manual drawing and indicator titles. Switching an option on the sheet also does not update a chart that is already open. Each option needs its own icon, and an option toggled on the sheet (for example, the grid turned off) should take effect on the open chart right away.

ChartOptionToImageIdConverter maps only the menu options, such as IndicatorsAndDrawings, Deals and Target, to drawables. Every other ChartOption falls through to the default arm and throws ArgumentOutOfRangeException. The options sheet tiles (ChartOptionsSheetItemView) bind through this converter, so any tile for BidAndAskAsLines, Orders, Grid and the rest blows up. The ic_chart_option_* drawables already exist in resources. I map each option to its icon and keep the throw for genuinely unknown values, so a future option missing an icon still fails loudly. BidAndAskAsLines gets the ask-price icon and BidAndAskAsCandles gets the bid-price icon. That pairing is unclear and worth a second look.

Separately, ChartViewModel copies the options once at construction and never updates them. I pass the options service into it as an optional parameter and subscribe to Changed, pushing the new Options into ChartOptionsViewModel. I unsubscribe in Dispose so a closed chart does not leak. The factory that creates charts passes its service in. A test taps settings, then the grid option, and asserts that the "Grid" title is visible and both grid line views are gone.